Saving recipes fails on Mono: the save runs its recipe, nutrition-detail and recipe-ingredient updates inside a transaction scope, and the scope throws when it is disposed, so a save that should succeed is reported as an error. Saving must work there as it does on .NET. Separately, inserting an ingredient hands back an affected-row count, but callers need the new ingredient's id so they can add it to a recipe's ingredient rows. The insert should return that id, and 0 when the name already exists. The service tests should check the returned id rather than a count of 1.

The save method builds a TableAdapterManager and creates the RecipesTableAdapter, NutritionDetailsTableAdapter and RecipeIngredientTableAdapter inside a TransactionScope. It calls Update on each one and then Complete. Each adapter uses its own default connection. Update opens that connection, enlists it in the ambient transaction, and closes it again. By the time the scope is disposed, every enlisted connection is already closed. .NET tolerates that. Mono's TransactionScope throws at Dispose, so the save lands in the catch blocks even though the work was done.

The fix I want is a single SqlConnection built from recipeDatabaseConnection and wrapped in a Using block outside the TransactionScope. I open it inside the scope, just before the adapters are created, so it enlists in the ambient transaction, and I assign it to the Connection property of all three adapters. Because the scope's Using is nested inside the connection's Using, the scope is disposed while the connection is still open, and the connection closes only afterwards. Giving each adapter its own connection and keeping all three open would also avoid the Dispose problem, but it puts several connections into one transaction, which can promote it to a distributed one. One shared connection avoids that and is simpler. Update leaves an already-open connection open, so the adapters should not close it underneath me. I will put a comment at the Using explaining why, because the nesting order looks arbitrary otherwise.

For insertIngredient, the method returns whatever IngredientsTableAdapter.Insert gives back, and the current comment says that is the affected row count. The callers need the new id. That probably means the adapter's Insert query or the stored procedure behind it must return the inserted id, and 0 when the name already exists, since the existence check happens there. I still need to confirm that in the dataset definition. In this method only the comment has to change, so that it describes the new contract. Any caller that treats the result as a success count of 1 needs a look.

The service test should stop asserting 1. It should assert that the returned id is greater than 0, then use that id to find the ingredient in retrieveIngredients together with its name, and the matching row in viewIngredientsFoodTypes, so it proves the id is real. A recipe save test run under Mono would pin down the transaction fix.